A unit whose table row leaves the attack flying type unset (NONE) can hit neither ground nor flying units, and the unit info panel lists it as unable to attack either. An unset value should mean no restriction, so the attack and display rules agree with the table data. The separate "Both" layer is then redundant and should go.

Every attack-eligibility check has the same shape: reject when `attackPossibleFlyingType` is not `Both` and does not equal the target's `flyingType`. This applies to both target-validation methods here, the auto-targeting loop, the grab, and the per-attacker check. A unit with `NONE` therefore matches no ground or flying target and is filtered out everywhere. I am making `NONE` the "reaches both layers" value and removing `Both` from the `FlyingType` enum. An unset field then naturally means unrestricted, and a third sentinel no longer competes with it. Adding `NONE` as a second exemption next to `Both` would leave two values meaning the same thing.

All comparisons against `Both` need to switch, including the two info-panel lines, which pick strings 672/674 versus 673/675. Any table rows still holding 3 would then match nothing, so the data probably needs checking. Tests should pin that a `NONE` attacker hits Ground and Flying targets, that a Ground attacker still rejects Flying targets, and that the panel shows "can" on both unit lines for `NONE`.